Some private names in the command and selector code don't say what they hold or do. `_run` holds a statement, `NextItem` and `PreviousItem` actually step between lists, and a text builder uses a variable called `stuff`. I want these renamed so readers aren't misled, with no change in behaviour.

In CustomParamExecuteSqlStrategy, the field `_run` stores the session's ActiveStatement. The strategy subscribes to that statement's CompletedExecution, and RestoreOriginalSql writes the original SQL back into it when execution finishes. Because the field is named `_run`, it reads like an operation or a flag rather than a Statement. I'll rename it `_runningStatement` in the declaration, the assignment, the subscription and RestoreOriginalSql. Nothing else touches it because it is private. The Running-state guard and the restore logic stay exactly as they are.

Alongside this, in the selector, I'll rename NextItem and PreviousItem to NextList and PreviousList. Their summaries already describe wrapping across lists, and the event subscriptions for UserRequestedNextList and UserRequestedPreviousList are updated to match. I'll also rename `stuff` to `text` in the joined-selection getter.

These are pure renames, so existing tests should pass unchanged. A compile plus a check that parameterised execution still restores the original SQL is enough.